A Flash UI stage is drawn in every view, so a movie that belongs to one level's entity also shows in other levels' views. Its placement also ignores the entity's position in the world. The stage should appear only in the views of its entity's level, unless the component asks to be visible in all views, and it should sit at its owner's world position.

Today the Stage has no notion of which level it belongs to. Whatever renders it draws it into every view, and nothing ties its placement to the GameObject that owns the component. The component already has a visibleInAllViews setting, but the stage never learns of it. I want the Stage to record the levels it is layered into, using AddLevelLayer and RemoveLevelLayer, which the component calls when the root is added or removed. I also want a per-frame LevelLayer: a nullable int where null means every view. I am choosing a nullable value over a separate flag because it lets one property answer both the "all views" case and the "this level" case. BeginTransform copies the owner's WorldPosition into the stage's Translation each frame. I still need to confirm that Translation on Stage is the 3D placement the renderer uses.

On the component side, OnUpdate sets either SetAllLevelLayer or SetLevelLayer(EntityLevel) and then calls BeginTransform before the rest of the update. EntityLevel falls back to 0 when there is no World. Whichever code draws the stage probably has to consult LevelLayer to filter views, and that still needs a look. A test should check three things. With visibleInAllViews false, LevelLayer must equal the world's CurrentLevelIndex. With it true, LevelLayer must be null. After an update, Translation must match the owner's WorldPosition.